The test shell still cannot hand a link to the running app. Its open-URL hook is an empty placeholder, so scenarios where the phone passes a link to the app cannot be scripted yet. The new Playground and mini-game tests also hit three gaps. Several active objects share a name and there is no way to address one of them. The object dump does not say which Spine animation a character is playing. And it prints a vertex count even for empty meshes, which adds noise. Tests need all of this so they can drive and check these screens.

Today `OpenUrl` is a bare `Action<string>` that nothing assigns, with a comment saying the links work will hook in there. `SceneManager` now asks the current activity for its intent URL, through `getIntentUrl`, both at startup and when the app resumes. So the natural default for the hook is to do what Android does when a link arrives: call `onNewIntent` on `UnityPlayer.currentActivity` with the URL. I then step one frame with `Frames(1)` so the app sees it. The activity object behind that call in the host still needs a look, to confirm that `onNewIntent` stores the URL where `getIntentUrl` later reads it. I keep it as an assignable field rather than a method, so a test can still swap it out.

`Find` resolves a hierarchy path with `GameObject.Find`. Failing that, it takes the first object whose name matches the last path segment. With same-named siblings, such as game buttons or cards, this always returns the same one. I want a "PATH#N" form: split at the last '#', and if what follows parses as an integer, take the N-th active object with that last-segment name, counting from 1. The objects come in `EngineLoop.Objects` order, which the comment promises matches `show` order. That should hold, since `show` probably walks the same list, but it is worth checking. Because I require the '#' at index above 0 and a numeric suffix, names that merely contain '#' still fall back to the old path. N of 0 or past the end yields null and hits the existing "no object" exception. One limit: the indexed form only matches on the last segment, so the parent part of the path is not enforced.

In the dump, the mesh line now fires only when `sharedMesh.vertices.Length` is above 0. A missing mesh and an empty one both stay silent, where before any non-null mesh printed its count, even 0. I add a `spine=` entry from `SkeletonAnimation.AnimationName` when it is non-null. The Playground tests read that name directly, and seeing it in `show` makes failures easier to read.

Tests should pin down four things. "Name#2" returns the second active match and "Name#9" throws. A plain path behaves as before. `show` prints `spine=` for an animated skeleton and omits `vertices=` for empty meshes. Invoking `OpenUrl` with a link makes the URL-scheme handling act after the frame.